When the trace display mode is switched, every trace's data points are wiped, offline traces included. Offline traces are never refetched, so their points vanish from the display. Switching modes should refresh only the live traces and leave offline traces showing their existing points.

The mode-change handler sets DisplayType, calls BeginUpdate, then calls ClearDataPoints with no argument, which probably empties every trace. It then requests "FetchTraceDataList" and calls UpdateTraceData for each entry whose Type is not ScopeCommon.TraceType.OFFLINE. The comment in that loop already says offline traces should keep their existing points. The blanket clear defeats that intent: offline traces lose their data and nothing refills them.

My fix is to move the clear inside the non-offline branch and scope it to traceControlInfo.TraceId. Each live trace is then cleared just before it is refilled, and offline traces are left alone. This needs a per-trace overload of ClearDataPoints if one does not already exist. I need to check what that overload does with an unknown TraceId. I also need to check how the handler behaves if the fetch returns null. A test should hold one offline and one live trace, switch the display mode, and check that the offline points are unchanged while the live points exactly match the fetched data, with no duplicates.